The chart-details factory methods for the location charts all declare a local ChartDetailsData variable, fill it with an object initializer, and on the next line return that variable. The local does nothing and repeats across roughly thirty near-identical methods, which makes a long, repetitive region harder to scan and review. Each of these methods should simply return the configured chart details directly. Every chart's name, delegates, axis titles, ID list and columns must stay exactly as they are, so the charts look and behave the same.

Each private method in this region (LocationWindDirByWindSpeedHi, the LocationByGPS…Avg/Hi pairs, the Location…ByCategory/ByRating doughnuts, the distance and duration charts, and LocationByDurationCalendar) builds a ChartDetailsData with an object initializer. It sets Name, ChartName, the Series and Calc delegates, IDList from GetUniqueIDs(sth.GetLocationIDColumn()), NameFromID, and for most of them HiColumn and LoColumn as method groups on sth. The result goes into a local named data, and the method's only other statement is return data. Nothing reads or changes data between the two, so the variable is ceremony.

The need is readability. The region is dozens of almost identical blocks, and the extra declaration and trailing return add a line of noise to each one. Returning the initializer expression directly makes each method a single statement and puts the visual weight on the property assignments, which are what differ between charts.

I could go further and pull the shared shape into a helper that takes the resource string, enum value and column getter. The repeated Avg/Hi pairs clearly invite that. But that would change the structure and the order in which things are evaluated, and it would make every chart's configuration indirect. Several comments here depend on evaluation timing: IDList is computed when the method runs, while HiColumn and LoColumn are method groups resolved later. Those comments read most clearly when each chart's full initializer stays in place. So I am keeping the change minimal, a mechanical replacement of declare-then-return with a direct return.

There are few edge cases. Evaluation order does not change. The object initializer still runs in full before the return, so GetUniqueIDs and the string building for axis titles (such as the "@UN" replacement mentioned in the distance comments) happen at the same moment as before. The doughnut and calendar methods leave AxisYName, HiColumn and LoColumn unset today and will keep doing so. LocationByGPS1hrHi writes new ChartDetailsData without parentheses while the others use (). That is equivalent, and I will keep each method's existing form rather than normalizing it. The trailing commas after NameFromID in the doughnut methods are also legal and can stay. I need to make sure every method gets the change, so none is left with a dangling return data that refers to a variable that no longer exists. The compiler will catch that anyway.

Nothing outside these methods needs to change, since their signatures and return values stay the same. Whatever maps ChartNameEnum values to these factory methods keeps working as it does now. The same pattern probably exists in sibling chart files, and I will check those for consistency, but they do not have to change for this file to build.

A test should confirm that behaviour is identical. For a representative set of these methods (a GPS Avg/Hi pair, a doughnut chart, a distance chart and the duration calendar), it should check that the returned ChartDetailsData has the expected Name, ChartName and IDList contents. It should also check that HiColumn and LoColumn are present or absent as before. Ideally it compares the results against a snapshot taken before the edit, so that a copy-paste slip, such as a Hi chart losing its High flag, would fail the test.